When a value list entry is built from curve data, the channel timestamp lookup can fail with an index-out-of-range error, or skip a timestamp that exists. This happens because the bounds check tests a different index from the one used to read ChannelDateTimes. Entries should get their channel timestamp whenever one exists for that curve, and never crash.

Right now the guard around the timestamp lookup checks that ChannelDateTimes is non-null and that its Length is greater than indexOfNewTimeStamp. The array is then read with curveIndex. Whenever curveIndex is at least Length while indexOfNewTimeStamp is smaller, the read throws. In the reverse case, curveIndex is valid but indexOfNewTimeStamp is not, so the TimeStamp is never set even though a channel date exists. The check and the read have to use the same index. Since the array is read per curve, curveIndex is the right one, and I only change the comparison and leave the read alone.

The null check stays as it is. Nothing else in the method needs to change. A test should give ChannelDateTimes fewer entries than the curve count, with curveIndex and indexOfNewTimeStamp differing in both directions. It should confirm there is no exception and that TimeStamp is filled with the "G" format exactly when curveIndex is in range.